Interlocking routes that share a connected component with a movable node (such as a bridge) are currently accepted even when their signal witnesses pass through that node. Such routes should be refused with a reason, unless their witnesses avoid the movable node. Otherwise a route stays admitted while a movable device it relies on is unprotected.

Today the route plan loop checks each parsed route in turn. If a route runs over a movable device that it does not declare, the loop marks it with MovableProtectionUnavailable. Every other route is added to the result as it is. That misses a case: a route that does not traverse the movable node can still sit in the same connected component as one, and its signal witnesses can still depend on that node. The captured graph, nodeKinds, movableNodes, bridgeIds, movableComponents, components and mastNodes are all computed before the loop. So I bundle them once, with the cancellation token, into a MovableTopology value instead of passing eight arguments into every helper.

The new check goes in as an else-if after the existing refusal. A route that already has MovableProtectionUnavailable keeps that reason. The topology first tests TouchesMovable, so routes in components with no movable node never pay for the more expensive AdmissionReason evaluation. Only a non-null reason replaces RefusalReason on the original route. TouchesMovable and AdmissionReason still have to be written in the partial class.

Tests should cover four cases. A route whose witnesses avoid the movable node stays admitted. One whose witnesses cross the node is refused. Routes in unrelated components are untouched. The existing MovableProtectionUnavailable takes precedence.